When a test run creates a brand-new player (the adoption path), the tutorial opens with a welcome dialog. Today the test harness leaves it open and its reward unpaid. Other tests then trip over the lingering tutorial state or its notice. The harness should dismiss the welcome and confirm the reward landed on both the server and the client before handing the game back.

Right now the setup closes the start screen and waits for either InGame or an Adopt dialog. If Adopt.i is set, it clicks through adoption and the buy confirmation. Then it asserts InGame and returns. For a fresh player the tutorial's welcome task dialog appears next. Nothing closes it, so later tests see its notice or an unfinished tutorial. I'll record whether adoption happened. Only then will I wait up to 900 frames for TaskComUI.btnOK to become active, click it, and assert within Held that TasksDone contains TASK_ID_WELCOM and that Me.Gm equals DataFactory.MyUserData.gameMoney, so server and client agree.

I gate this on adoption because an existing player probably won't see the welcome. The RunUntil return value also guards the case where the dialog never shows. Other tests need adjusting. The reward test should wait for a notice naming the won item, since the tutorial's notice may come first. The dog test should mark the full tutorial range done (17 ids starting at 10001) rather than only TASK_ID_LAST, and remove only the ids it added.